The talveno3 league client offers a getGamesOfLeague overload that takes a numeric user id and team id, next to the one that takes a password. The league service probably does not serve that form. Only the password-based call should remain, so callers cannot pick the wrong one.

Right now the client class has two getGamesOfLeague overloads. Both implement iLOSwebservice.getGamesOfLeague and both go straight to MyBase.Channel. The first takes (customerID, userID, leagueID, teamID). The second takes (customerID, userPWD, leagueID). The removed comment notes that every method shares one channel, so a single faulted call stops all later calls on that client instance. If the service does not answer the user-id form, one stray call can break the whole client. I plan to drop that overload completely, together with its summary and comment. Keeping it and guarding it would leave a misleading entry point.

Because the overload carries an Implements clause, the matching declaration on iLOSwebservice still needs a look. If the interface keeps it, the class will not compile, so it probably has to go too. Any callers that pass a user id or team id also need a look. They must move to the password overload or stop calling. A test should confirm that only the three-argument getGamesOfLeague remains on the client. It should also confirm that launching from Splash against the stub league server still reaches the main window.